The generator dropdown in the split wizard lists the wrong generators. It filters on a generation-system category that doesn't match how split units are classified, so users can't pick the expected water-side heat pumps. It should list heat pumps that deliver to water.

In the split wizard, EsponiGeneratori calls riempiComboGeneratori2 with fluid ACQUA and generation system SPLIT, plus the service from codifica. Split units are heat pumps, so the filter should be on the heat-pump category. The sibling wizards are being aligned the same way: VRF moves from ARIA to POMPADICALORE, boiler-style wizards move to COMBUSTIONE, and biomass and fireplace move to BIOMASSA. Inventing a dedicated split filter would keep this wizard out of step with that scheme.

The fix is one argument: the filter becomes POMPADICALORE, and fluid, service coding and the last argument stay as they are. codifica still falls back to H for any other index, including -1. I still need to check how riempiComboGeneratori2 compares the system value, and whether any split archive-selection form also sets sistemagenerazione to SPLIT. A test should load a water heat pump and a non-heat-pump generator, then assert that only the heat pump appears in cmbGeneratore.